The coupon-collection test expects Ann's shared coupon to be worth exactly 2,000 coins, in the row label and in the coin gain after collecting. That value should come from the big win she actually shared, since a coupon is worth a hundredth of the win. The test must stay correct when that win amount changes, instead of silently depending on one fixed number.

Right now the test clicks the collect button and reads the first CouponShareItem row in the CollectMessageWindow. It then asserts the row shows ("Ann", "2,000") and that me.Coin and UserData.Instance.m_dCoinNum each rise by exactly 2000 after a successful COLLECT_COUPON. A second, refused collect must leave both unchanged. The 2000 is a hard-coded echo of whatever big_win was set up earlier in the test, so the expectation and the setup can drift apart. I'd rather derive it: take bigWin["big_win"], divide by 100, floor it, and use that one value for the label, the wait condition, and both equality checks.

Flooring matters because a win that is not a multiple of 100 probably makes the game truncate, and the label formatting must match, so I format with "N0" to get the thousands separator, like "2,000". Formatting is culture-dependent, so this assumes the test runs under a culture that uses a comma. The refused-second-collect check should still pin that the totals stay at coin + worth. How bigWin is built in other files may also change and needs a look.